The MSISDN service keeps calling the endpoint addresses that were in effect when it was created. If the on-net public or protected HTTPS base address changes later, for example when the app switches environment or server, the getMsisdnSecurityLevel, setMsisdnSecure and setMsisdnNonSecure requests still go to the old host. These calls should always use the current base address.

Right now `MSISDNService` builds its five endpoint strings in field initializers by joining `ONNET_PUBLIC_HTTPS` or `ONNET_PROTECTED_HTTPS` with a path. Field initializers run once, when the object is constructed, so each URL fixes whatever base value existed at that moment. Because C# field initializers cannot use instance members, the base values are probably static members of `BaseService`. If they can be reassigned after startup, the service instance, which is likely long-lived and injected, keeps pointing at a stale host. I could rebuild the strings in a refresh method, or have the base class notify when it changes, but that adds coupling for little gain. Making each one a read-only property that joins the strings on every access is the smallest fix. It always shows the current base, and the cost of one string join per request is trivial.

The names and access level stay the same, so call sites that read them should compile unchanged. I still need to check whether any subclass assigns to these protected members, because assignment will no longer compile. A test should construct the service, change the base address, and then check that each of the five calls targets the new host with the right path suffix.